The crown area total built up during triangulation of the crown between the base ring and the top ring misses some triangles. In the closing branch, a triangle is built from points p, q and r and a smooth triangle is added, but its area is never added to the running total. The reported crown figure therefore comes out too low. Every generated triangle should count toward the total.

In this branch of the stitching loop, p comes from ringBaseCopy[point1-1], q from ringTopCopyReverse[point2] and r from ringTopCopyReverse[0]. A SmoothTriangle is appended, layerNew moves to point, and point2 advances. The three points are built but then never used, so this triangle's area never reaches CrownVolume. I assume the other branches of the loop already add surfacearea.AreaOfTriangle into CrownVolume for their triangles; I still need to confirm that. This is probably the one branch that drops its contribution.

The simplest fix is to add AreaOfTriangle(p, q, r) to CrownVolume right where p, q and r are built, matching how the other branches presumably do it. The other option is to recompute the area later from smoothTriangles, which would duplicate the geometry work, so I won't do that. The name CrownVolume is odd because it holds a sum of triangle areas; renaming it would touch other code, so I'm leaving it. A test should check that, for a known pair of rings, CrownVolume equals the sum of the areas of every triangle in smoothTriangles, closing triangle included.